The guideline setters in Zalrevel.Ble.Guidelines copy each guideline record into flat byte, ushort and enum properties through explicit casts. Because those casts run unchecked, an out-of-range value wraps silently: a depth limit of 300 is stored as 44, with no error. Values that reach the BLE layer should already have the width the device expects, so a type mismatch between a record and its flat field shows up when the code is built, not as a wrong limit on the device. The redundant cast to double in the summary view's compression-bar calculation should go too.

Each property setter here takes a guideline record (compression depth, release, rate, inactivity, count, ventilation volume, rate, inflation time and count, and pre-ventilation) and spreads its members into flat fields. Every assignment except the two bool flags goes through a cast: most to byte, some to ushort (release force, the compressions-only and ventilations-only minimums, ventilation volumes, inflation time limits), and one to PreVentilationsUsageCommand. The comments next to them say openly that, in an unchecked context, a value above a field's range wraps instead of failing.

The root problem is that the casts hide any disagreement between the record types and the flat fields. If a record member is wider than its field, the cast truncates it quietly. If it already has the same type, the cast does nothing and only gets in the way. As I understand the surrounding work, the record members are probably moving to the same byte, ushort and enum types as the flat fields. In that case every cast here is an identity conversion, and the compiler is the right place to catch any member that still doesn't match.

So I am dropping the casts and assigning the values directly. I could keep the casts and add range checks, or switch to checked conversions, but both keep a conversion layer that only makes sense if the records stay wider than the wire format. Direct assignment makes the types line up in one place. Any record member left as int or another wider type will then fail to compile instead of wrapping. The enum assignment works the same way: PreVentilationUsage has to already be a PreVentilationsUsageCommand, which leaves no integer-to-enum conversion in this setter.

The behaviour that matters is unchanged. Values that fit still arrive exactly as before, including release force and inflation time, whose comments say their defaults are 2500 and 1500, too large for a byte. Direct assignment performs no check on the order of a lower and upper limit, so the rate setter still stores a lower limit above the upper limit as given. The comments about narrowing and wrapping are written for the old casts. They probably need rewording once the record types are confirmed, and I want to check that before calling this done.

Outside this file, any code that builds these records with int literals or int arithmetic may need explicit conversions at the point of construction, where the range can actually be reasoned about. That call site still needs a look. In the summary view, the compression bar's hand-position calculation casts floatValue to double before dividing by the lower limit. Since the lower limit is already cast to double, the division happens in double whether or not floatValue is cast, so removing that cast does not change the result. The comment there, 0.52 of the stack height per multiple of the lower limit, still holds.

A test should pin down round-tripping: set each guideline record through its property, read it back, and expect identical members. Values near the top of each field's range should be included: 255 for byte fields, and the 2500 release-force and 1500 inflation-time defaults for ushort fields. The test should also cover a pre-ventilation usage value, and a rate record whose lower limit is above its upper limit, to confirm both limits are stored as given.